The killer levels are not playable end to end. When a level opens, the player never gets the chosen weapon, the in-game HUD is not set up, and gameplay does not start. When the player dies, the loss is reported several times and the restart can run more than once. Killing every enemy at once leaves some of them alive. Winning a level does not unlock the next one of its mode, as parkour levels already do. A killer level should start ready to play, lose once, clear all enemies and unlock its successor.

Today `InitializeGame` only hands the player `CommonData.currentPlayerWeaponModule`, and the setup routine does not call it. So `canUseWeapon` stays off, `inGameCanvasController` is never initialised, and `on_start_gameplay` never fires. I will call `InitializeGame` at the end of setup and have it enable the weapon, set up the HUD and trigger the gameplay event. The scene builder now gives the level a `CanvasManager` with a HUD, and `ChangeWeaponByModule` now activates the weapon, so that call is enough. The loop that kills every enemy walks forward while `CallDeath` removes each enemy from `enemies`, so it skips every other one. Walking it backwards fixes that without copying the list.

Losing is messier. Each `StickmanEnemy` now subscribes to the player's `onPlayerDeath` and calls `OnLose`. With two enemies, one death means two `OnLose` calls, two `level_fail` events, and two calls to `OnPlayerDeath`, which reloads the scene. The player's death already runs the restart, so `OnLose` should only record the loss. I could unsubscribe the other enemies after the first call, but a guard on `CommonData.levelLost` is simpler and covers any number of enemies. Because `CommonData` probably outlives the scene reload, I reset `levelLost` to false when the level starts. Otherwise a replayed level would never report its loss.

On a win, `ParkourGC` writes `LEVEL_WON_` plus the level type inline, keeping the highest level won. I am moving that into `SaveLevelWon` on `GameControllerBase` and calling it from both controllers, so the two modes cannot drift apart. Tests should check four things. After setup, `canUseWeapon` is true and the gameplay event has fired once. Killing all enemies with two present leaves none alive. A player death pushes `level_fail` once and triggers a single reload. A win stores the level ID for its type but never lowers a higher value already saved.